The shutdown logic crashes when a text box holds something that is not a number. This happens when the SOC threshold box is empty in time mode, or when the shutdown delay box holds text like "ten". Empty or non-numeric entries should fall back sensibly: no SOC threshold, and a 10 s delay. The shutdown countdown must keep working and not throw.

Two kernel-timer paths parse text boxes with methods that throw. In the mode-1 branch, Int32.Parse(textEditShutSoc.Text) throws on non-numeric text. In UPSShutDown_TimeForTimeDelayGet, UInt16.Parse throws on non-numeric text or values over 65535. Its comment already says empty or 0 gives 10, so non-numeric input should give 10 as well. I plan to switch both to TryParse. A SOC box that fails to parse sets no threshold, and a delay that fails to parse, or parses as 0, becomes 10. A typed 65535 still equals the "no delay chosen" marker, and I keep that as it is.

The tests should pin down two things. In time mode, an empty textEditShutSoc must not stop the tick from opening ShutDownFormV. A delay of "ten" must give UPSShutDown_TimeForTimeDelay 10. I can add that second case to the forever-mode test by setting Get_33_40022 and checking UPSShutDown_TimeForTimeDelay through dialog.UPSShutDownTime_TotalForTime.